The variables holding what Util.GetWallInfo reports are named as if they were a wall normal and a wall width, and a threshold is named as a wall height. The values are actually the wall's direction along its run and its length. These misleading names make the window and door sizing checks hard to read and easy to misuse. They should describe what the values really are, and behaviour should not change.

In the window opening code, the first output of Util.GetWallInfo is stored as wallNormal and the last as wallWidth. Their use gives them away. The opening axis (item.Item2 − item.Item1) must be nearly parallel to that vector, because the absolute value of the dot product must reach 0.99 or the code returns null. The center offset is also projected onto that vector and compared against half the value. So the vector runs along the wall, and the value is the distance between wallPoint0 and wallPoint1, which is the length. I rename them wallDirection and wallLength. The arithmetic stays exactly as it is: openingWidth is clamped to wallLength − minMargin, and remainingSpace is compared to minMargin / 2.

The same misreading shows up in the other file. wIWidth and wJWidth become wILength and wJLength. In the door code, hostWallWidth becomes hostWallLength, and minWallHeight (1.5 m) becomes minWallLength, since it bounds the host wall's length. The unrelated defaultWallWidth is a true thickness, so I leave it alone. Because this is a pure rename, no test should see a difference. Existing window and door placement results should match exactly.